The default Input, Output, Logs and Backup folders come out differently depending on what ran first. If the config folder setting has already been read or set in the process and that folder exists, they sit under it, for example D:\Cfg\Input. Otherwise they fall back to the Configs folder beside the executable. Because the first answer is cached, an unlucky order sticks for the whole run. The default should follow the config folder whenever it exists on disk, regardless of access order, with a stored registry value still winning. The registry helpers should also close every key they open.

Right now the getters for DefaultInputFolder, DefaultOutputFolder, DefaultLogFolder and DefaultBackupFolder decide their fallback by calling Directory.Exists on the _defaultConfigFolder backing field, not on the DefaultConfigFolder property. The comments already admit this. The field stays null until something reads or sets DefaultConfigFolder. Directory.Exists(null) is false, so the StartupPath + "\Configs\..." default wins. Whichever branch runs, its result is stored in the folder's own backing field, so the choice is fixed for the rest of the process.

The cause is the field access. The fix is to use the property in both places: the existence test and the string passed as the default to LMGetStringSetting. Reading the property fills the config folder through whatever lazy logic its getter has. The test then reflects the real configured folder rather than whether someone happened to touch it earlier. I still need to check the DefaultConfigFolder getter for side effects such as registry reads or folder creation, since every one of these four getters will now trigger it.

One alternative is to make callers, or the constructor, read DefaultConfigFolder first so the field is populated. That is fragile and is exactly the ordering dependency I want gone. Another is to copy the config-folder lookup into each getter, which duplicates logic. Going through the property keeps one source of truth. I also rewrite the comments so they describe the rule as it now is: config subfolder when that folder exists, startup-based otherwise, stored value wins either way. The same class logic exists in a sibling file with identical getters, and it needs the same edit and comment update so the two don't drift.

In the same file, CUGetStringSetting, CUSetStringSetting, LMGetStringSetting and LMSetStringSetting open RegistryKey objects and never dispose them. I'll make them using declarations. That is fine when OpenSubKey returns null: disposal of a null using variable is skipped, and the existing null checks still return "" or the default. In the setters, the open-then-create sequence collapses into one expression with ??, so a single using covers whichever key results. If CreateSubKey fails or returns null, SetValue throws inside the existing try and the empty catch swallows it, as before. The CU getters have no try, so their behaviour on exceptions stays as it is. Another place that opens the SimpleIndex key under LocalMachine should get the same using treatment.

Edge cases for the folders are these. If DefaultConfigFolder resolves to a path that doesn't exist, or to null or empty, Directory.Exists is false and the startup-based default is used. A value already stored under SimpleIndex\DefaultFolders still overrides both defaults, because it goes through LMGetStringSetting in both branches. Once computed, each folder is still cached, so later changes to the config folder don't move it. That behaviour stays as it is.

A test should create a temporary config folder and point DefaultConfigFolder's source at it. On a fresh instance, read DefaultInputFolder without touching DefaultConfigFolder first, and expect <config>\Input. The same goes for Output, Logs and Backup. A second case with the config folder missing should expect the StartupPath + "\Configs\..." paths. A third case with a stored registry value should expect that value. For the registry helpers, a round-trip through a set and a get on a new subkey should succeed. Repeating it many times should not leave handles open.